The login-result handling for the online data source does not build, because its switch refers to result names that the login result enum does not define, such as LockedOutUser, MissingUser and NotApprouvedUser. The code needs to compile again, with every login outcome still showing the same error message as before.

The switch on RDMOLoginResult maps each failure to a message through UIService: expired subscription, invalid subscription, too many users, disabled user, locked user, user not found, and user not approved. Five of its cases use names that the enum does not define: InvalidLicense, InvalidLicenseNoMoreUsers, LockedOutUser, MissingUser and the misspelled NotApprouvedUser. The enum already has members for these states, namely UserNotFound, LockedUser and NotApprovedUser, and probably InvalidSubscription and TooManyUserForTheLicense among its earlier members. I should confirm those two before relying on them.

I could add the old spellings to the enum as extra members, as is being done for names that no existing member stands for. Here, though, real members already express each state. Extra members would give each state two names and could also shift the values of anything declared after them. So I rename the case labels and keep every message the same. The enum is also gaining new members: DriveUnavailable, ExpiredLicenseDisabled, ExpiredLicenseReadonly and PartiallyExpiredLicense. This switch does not handle them, so I need to check what its default branch does for those values. A test should pin each login result to the message it shows and check that the method returns null for each.